The gRPC client's server-certificate callback for a configured CA is too lenient. It accepts a certificate whenever the handshake chain contains the CA's thumbprint, even if the host name does not match or other policy errors occur, and even if the certificate does not actually chain to that CA. It should accept a certificate only when chain trust is the sole problem and the certificate really chains to the configured CA.

When `sslPolicyErrors` is not `None`, the callback in `GrpcClientBase` currently walks `chain.ChainElements` and returns true if any element's thumbprint equals `caThumbprint`. It never checks which errors were reported, so a name mismatch is overridden just like a chain error. It also relies on the handshake's chain, which was built against the system store. That chain merely listing a certificate with the CA's thumbprint is not proof that the server certificate validly chains up to `caCert`.

I will first return false unless the errors are exactly `RemoteCertificateChainErrors`. Then I will build a fresh `X509Chain` with `CustomRootTrust` and `caCert` in `CustomTrustStore`. The handshake chain's certificates go into `ExtraStore` so the intermediates the server sent can still be used. Revocation is set to `NoCheck`, which probably fits a private CA with no revocation endpoint. If `Build` fails I reject. Otherwise I keep the existing thumbprint scan, now over the new chain, as a check that the configured CA is the anchor. Tests should cover a leaf issued by the CA with a matching name (accepted), the same leaf with a wrong host name (rejected), a certificate from an unrelated CA (rejected), and a leaf reached through an intermediate (accepted).